Calling `_val_list()` on a value should turn it into a fresh empty list, the way `mklist()` and `SetList()` do. Today it only hands back the current array, like `_list()`. So code that uses it to set up a list value does not get one.

Right now `_val_list()` sits among the getter aliases. It returns `GetArray()`, just like `_list()`, `ToList()` and `toSVList()`. The setter aliases, such as `MakeEmptyArray`, `SetList` and `mklist`, all forward to `SetValueArray()`. Code that calls `_val_list()` expecting the value to become a list therefore gets an array handed back and the value left as it was. I could add a new setter name and leave this one alone, but the name is what callers already use. So I'm moving `_val_list()` into the setter group as a void alias for `SetValueArray()`. Anyone who wants the array back still has `_list()` and the other getter aliases.

Because the return type changes from `SVList` to void, any caller that used the result will fail to compile. That gives me a complete list to visit, and each one probably needs switching to `_list()` or `GetArray()`. A bare call that ignores the result will still compile but will now change the value. Those calls need a look to confirm resetting is what they mean. A test should check that a value holding a number or string becomes an empty array after `_val_list()`, and that `_list()` on that value then returns it.